Adding a list of addresses stops at the first one that fails, but the addresses saved before it stay in the database. A failed batch should leave nothing behind: either every address is added or none is. Otherwise the caller's data ends up half-applied.

AddAddresses loops over the DTOs and builds an AuthAddress for each one. Inside a try it probably saves each address in turn. When one throws, the catch returns a "Failed to add address" response. By then the earlier iterations' saves are already committed, so a failed call still leaves part of the batch stored. The unit-editing and unit-address services are getting the same fix. I want one approach everywhere: start a transaction on _db.Instance.Database before the loop and commit only after the loop finishes. I won't collect everything into a single save at the end, because the per-address saves may be needed to get generated Ids.

On failure I return early without committing. The await using disposal then rolls the transaction back, so no explicit rollback call is needed here. The entities that failed to save are still tracked by the shared context, though. A later SaveChangesAsync on that same context could insert them anyway, so I clear the ChangeTracker in the catch. A test should make a later address in a batch fail and then assert that none of the earlier addresses exist.